Reporting an activity's state on PS5 does not come back as a success even when it works. The abandoned-activity path and the final remote-state update leave the result unset. A report with a disallowed state also leaves the activity stuck as "reporting". Callers need an accurate result, and the activity must be reportable again afterwards.

The report routine switches on State. In the abandoned branch it only logs that reporting is not implemented, and it never sets reportResponse.Result. Any caller checking for success therefore sees whatever default the response holds, and that is probably not SUCCESS. At the end, after RemoteState and RemoteOutcome are updated, response.Result is also never set to SUCCESS. So the success case is left implicit. The default branch is worse. It logs an error, marks the call as not retryable with an ERROR result, and returns early, but it skips the final IsReporting = false. The object stays flagged as reporting indefinitely, which probably blocks later reports.

I set the result explicitly where the work is done and clear IsReporting before the early return. That is simpler than restructuring the method with try/finally. I should check whether the other branches already set their own results, and whether reportResponse and response are the same object or need to be kept in sync. A test should pin down three things: an abandoned report yields SUCCESS, a successful report yields SUCCESS with the remote state updated, and a disallowed state yields ERROR with CanRetry false and IsReporting false.